When the hidden key is blank, the decoder 阗蝠夗齚膮鉱恨犀 still reads a kept token back by treating each number as its own character. A remembered token then signs the user in again without the dialog. With no key, nothing should decode: the token should read back as empty, so the sign-in dialog opens again.

Today 阗蝠夗齚膮鉱恨犀 works out the width from the number format and picks hex or integer parsing. It then walks the text in steps of that width and XORs each number with the key character. When 绋櫮聤鄻鴪賞瀹脼 is empty, the key character falls back to 0, so each number passes through unchanged. That is why the test sees a remembered token come back and sign in without the dialog. The wanted rule is that no key means no decoding. The simplest way to get it is to make the loop condition also require 绋櫮聤鄻鴪賞瀹脼.Length > 0. With a blank key the builder stays empty and the method returns an empty string, while the existing loop shape stays as it is. An early return at the top would do the same. The zero fallback in the key-character expression becomes unreachable, but leaving it is harmless. I will also update the summary so it states the new blank-key behaviour.

The UiManager test needs to change with it. After the remembered token is stored, a new 浡藢挀硯皹芡硠妪 call should leave handler.Payload null, and 瑮桶娿辀莘岘蝩漬(1013u) should be nonzero, meaning the dialog is open again. The encoded form, "11648107", stays the same. Other callers of the decoder probably need a look in case any of them relied on a blank key passing text through.